When a market purchase fails, the shop treats it like a user cancellation: the transaction quietly finishes instead of reporting an error. A failed purchase should reach the shop as a failed purchase result, so the shop raises its error path and callers can tell the outcome apart from success.

Today SoomlaPurchaseServe subscribes only to StoreEvents.OnMarketPurchase and StoreEvents.OnMarketPurchaseCancelled. A cancellation is forwarded through its own OnMarket_PurchaseCancelled event with just the item id. So a purchase that goes through the failure route never reaches the shop as a failure. The cancelled path ends in OnFinishTransaction, which is what the current unpaid-purchase test expects. I will listen to OnMarketPurchaseFailed instead and report it through the existing OnMarket_Purchased callback with false and the item id. Success and failure then share one signature, and the shop can branch on the flag. I prefer that to adding yet another dedicated event for the shop to wire up.

Whoever listens to OnMarket_PurchaseCancelled on the shop side probably needs a look, because nothing will raise it any more. The shop's handler for OnMarket_Purchased has to send false to OnError and not to OnFinishTransaction. The test should check that an unpaid purchase leaves the currency balance unchanged and leaves InTransaction false. It should also count one error and zero finished transactions, log no PLAYER_BUY_ITEM event, and leave NoAds false.